The phone stock queries do not behave as users expect. An employee whose warehouse or brand access is restricted still sees stock for warehouses and brands outside their rights. When no sort is chosen, the default ordering by product order does not work as intended. The per-warehouse colour and size stock query always comes back sorted by warehouse and colour, whatever sort the caller asks for. Restricted users should see only the stock they are entitled to. The default order should follow the product order, and a requested sort should be honoured.

In the first query builder, the "controlled" branch for warehouse rights (entype) and for brand rights (brandsql) attaches Belrator_ERight or Belrator_BRight with a left join, matching on the RightID and the current UserId. A left join keeps every row of A whether or not a rights row matches. Unless something later filters on WE or w being non-null, the rights table has no effect, and that is why restricted users see everything. Switching both to inner joins makes a missing rights row drop the stock row, which is what "控制" (control) is meant to do. I keep the uncontrolled branch as it is. I should still check whether any other code tests WE.RightID or w.RightID for null. If it does, that check becomes redundant but harmless.

The default Sorder, used when SortID is null, is "ORDER BY p.Porder". The ORDER BY is probably appended outside a derived table, whose alias I expect to be z since it exposes PTypeID_. In that case p is out of scope and the statement fails or sorts wrongly. Porder is not in the projection, so I can't just sort by a column of z. Instead I look it up with a correlated subquery on PType, matching TypeID to z.PTypeID_. This assumes TypeID is unique in PType. If it is not, the subquery returns more than one value and SQL Server raises an error. I also need to confirm that the outer alias really is z. As the existing comment says, an unrecognised SortID still leaves the result unordered.

The second method builds a grouped query over stock, PType, colour and size and ends with a fixed "order by stock.TypeID, c.ColorID". A caller-supplied sortcondition would have to use the output aliases such as Qty, Total or KTypeID_. Those are awkward to reference against the grouped, table-prefixed query. So I wrap the whole grouped select as a derived table aliased a and apply the ordering outside it. If sortcondition is empty, I fall back to ordering by KTypeID_ and ColorID, which keeps today's default order. If it is not empty, I append it verbatim. That means whatever produces sortcondition must emit a full "order by …" clause using only output column names, with no p. or stock. prefixes. I need to check where sortcondition is assigned in that method. The inner ORDER BY has to go entirely, because SQL Server rejects ORDER BY inside a derived table without TOP.

One edge case is a user with several rights rows for the same RightID. Both the old and the new join would then duplicate stock rows, so the change to inner join neither fixes nor introduces that. Users in the uncontrolled branch are unaffected.

Tests should pin down several things. A restricted user with rights to one warehouse and one brand sees only those rows. A user with no rights rows sees nothing. A null SortID returns rows ordered by PType.Porder without error. The second query returns the same rows and order as before when sortcondition is empty, and follows the requested order, for example by Qty descending, when it is supplied.